The JSON parser rejects or misreads ordinary documents. Objects with whitespace between a key and its colon (for example `{"a" : 1}`) fail. Number, boolean and null values are read wrongly or leave the parser at the wrong position, so whatever follows them is misparsed. Strings ending in an escaped backslash (`"a\\"`) run past their closing quote. A null value read as a boolean should give false. Both parsing paths should accept standard, pretty-printed JSON and produce correct values, because real input is often formatted this way.

The helper that reads a bare token (number, true, false, null) is broken. It first checks whether the character at idx is in the range 0 to 32. It then loops only while that flag is set, using a non-short-circuit `&`. A token that starts with a digit or a letter therefore comes back empty, and a token that starts with whitespace is read to the end of the stream. I want it to collect characters until it reaches end of stream, whitespace (anything at or below ' '), or a structural terminator: ',', ']' or '}'. Those are the only things that can legally follow a scalar.

In the value switch, the number, boolean and null cases call ParseForNumber, ParseForBoolean and ParseForNull. They pass idx by value, so the caller's index never moves past the token, and the next separator check lands in the middle of the literal. The switch otherwise seems to be on the "2" path. I'll route these cases to the matching "2" helpers that take `ref idx`, as the quoted-string and object helpers already do. I still need to confirm that those variants exist with this signature. I also need to check whether the non-2 path has the same by-value problem.

The quoted-string scanners decide whether a quote is escaped by looking at the previous character. That breaks on `\\"`, where the backslash is itself escaped and the quote really closes the string. A correct fix is to walk the string and skip each backslash together with the character after it. I clamp the jump with `Math.Min(idx + 2, len - 1)` so a trailing lone backslash cannot index past the buffer. The existing check `sb[idx] != '"'` then still raises the bad-JSON exception for an unterminated string. Both the plain and "2" scanners get the same change. Both object parsers also need a whitespace-eating call between reading the key and testing for ':'.

The boolean getter falls back to `AsFloat != 0` when the value is not the text "true" or "false". I'll guard that with `!IsNull()` so a null value is false no matter what AsFloat holds.

Tests should cover several cases:
- `{"a" : 1, "b" : true, "c" : null}` parses on both paths.
- Arrays like `[1,2]` and `[true]` end the token at ',' and ']'.
- Negative and fractional numbers, which probably go through the same paths.
- `"a\\"` followed by more fields.
- An unterminated string ending in a backslash still throws.
- A null value reads as false.